The patient control does not compile cleanly. `PatientControl` is split across several partial files, and several of them declare the same members: `config`, `logger`, `selectPatient`, `imagePath`, and the state fields for records, file lists and tab controls. The files also import namespaces that no longer resolve or are not used. Some call sites no longer match the signatures they call. I want the patient data control to build again with each member declared once, and without changing how the patient screens behave.

This part of `PatientControl` declares a block of instance and static state at the top of the class. That block holds `token`, `recordList`, `imagePathList`, `localFileInfos`, `currentRecordIndex`, `OpenImageAction`, `dicTypesList`, `bucketName`, `cloudFileTransfer`, the grid, panel and tab references, and static `config`, `logger`, `selectPatient`, `tempPath`, `userCenter` and `baseUri`. Other partial files of the same class declare `config`, `logger` and `selectPatient` too. In this file `config` comes from `GlobalConfig.Instance`, while another file uses `ConfigManager.GetGlobalConfig()`. C# rejects a member defined twice in one class, so this block has to go here. The state should live in one place for the whole class, and that single place probably still needs a look to confirm every member this file relies on survives there exactly once. If a field disappears from every file, the methods here will fail to compile. `tempPath` was the only user of the `DirectoryInfo` alias, so that using can go with it.

There is a second mismatch in `InitFileImageMainContainer`. Its doc comment says `isUnclassified` defaults to not unclassified, but the parameter is required. I will make it optional with the value `false` so that two-argument callers compile and keep the non-unclassified behaviour. The same spirit applies next door. `GetPatientByCode` gets an optional `name`. `GetClinicalSignificance` is called with `out` instead of `ref`. A pattern variable is renamed to `organItem` to avoid a name collision. Dead usings are dropped.

The check is mostly the build itself. Beyond that, I want to confirm that the image container still opens in classified mode when called without the flag. I also want to confirm that whichever `config` initialiser remains gives the same settings the screens use today.